The helper in the main menu script that the Fight and Gift ally buttons use to find their ally is named as if it returns a player id. It actually returns the whole ally item container, with the FbAlly and the gift state. Readers of FightAlly and GiftAlly are misled into expecting an id and then finding a container. Please give it a name that says what it really returns. The comment in the ally list setup that refers to the helper should match the new name. Behaviour must not change.

Right now `GetPlayerIdOfGameObjectButton` takes a button GameObject and goes up to the grandparent, because the buttons sit at "Panel/Button_*" under the item. It then uses the platform id, which is the last "_" part of the item name, to return an `AllyItemContainer`. `FightAlly` reads `.fbAlly` off the result, and `GiftAlly` keeps the whole container for its daily-limit and cooldown checks. So the name describes an internal step, pulling the id out of the name, and not the return value. That is the only problem here.

I'll rename the method to `GetAllyContainerOfButton` and change its call sites in `FightAlly` and `GiftAlly`. There is also a comment where ally items are built and named "Friend_Item_" + online flag + level + platform id. It warns that the helper depends on the platform id staying the last part, so it needs the new name too, or the warning would point at nothing. I'm not changing the signature or the lookup itself. Splitting it into "get id" and "find container" steps is tempting, but it would be more change than a naming fix needs. The method is private, so outside callers are probably not a concern. Still, I'll search the project for the old name in case anything refers to it by string, such as an NGUI event hookup.

A test should pin down that nothing changes. Clicking Fight on an offline or low-level friend still gives the same first failing message. Clicking Gift still checks the daily limit before the per-ally cooldown. For an item named like "Friend_Item_0_12_98765", the helper still resolves the container for platform id 98765.